When an antivirus scan result is replicated and rebuilt on the receiving side, its released state does not come through reliably. Marking a result as released should survive replication, so that the receiving side does not treat released files as still held back.

The AntiVirusScanResultReplicationArtefact constructor takes the released flag as a parameter named hasBeenReleased and assigns it to the HasBeenReleased property. My best guess is that the artefact is rebuilt through this constructor by a serializer that binds constructor parameters by name to the serialized keys. If the released state is written under a key like "released", the parameter name matches nothing. It then gets a default of false, and HasBeenReleased quietly comes out wrong. That binding needs a look to confirm.

The smallest fix is to rename the parameter to released so it binds to that key. I would rather not rename the property or its serialized name. That would change the wire format that other nodes already produce and read. Other files probably need updates too. Any caller that passes hasBeenReleased: as a named argument must switch to released:, and it is worth searching for those. A test should build an artefact with the released flag set, serialize it, deserialize it, and check that HasBeenReleased is still true. The null Result, MalwareScanFailure and FailureMessage should round-trip unchanged as well.